Reverse DNS resolution in the log viewer misbehaves when lookups run concurrently or time out. The shared, never-expiring name cache is read and written from several threads without coordination. A lookup that times out can also keep running and later overwrite the host name of a newer lookup made through the same resolver. Resolved names should always belong to the IP that was asked for, and the cache should stay consistent under concurrent use.

Today `Resolve` checks the static `dnsCache` Dictionary with no synchronization. It then stores the IP in the instance fields `ip` and `name` and starts a thread on `this.Start`, waiting up to `timeout` with `Join`. When the timeout expires, the worker thread keeps running and still holds a reference to the same instance. The next `Resolve` call on that instance resets `ip` and `name`, and the late worker can then write an old host name into `name`, which gets cached and returned for the wrong IP. The cache add is wrapped in a bare try/catch to swallow races. Reads are not protected at all, and concurrent mutation of a Dictionary can corrupt it.

I'll take a lock on `dnsCache` around both the lookup and the insert. I won't hold the lock across the blocking `Join`, so one slow lookup doesn't serialize all the others. Each call will create its own `DnsResolver` worker object and copy its `name` into a local after `Join`, so a straggler only touches its own abandoned object. Two threads may still resolve the same IP at once; the `ContainsKey` check under the lock keeps the first result. I'm leaving the try/catch in place as harmless. Tests should cover a timed-out lookup followed by a different IP on the same instance, and parallel calls that fill the cache.